Generated C# default values and string literals are sometimes invalid. Strings containing quotes, backslashes or newlines come out unescaped. Numbers inside values follow the current culture, so on a German machine a size reads "1,5". Generated code should compile the same on any machine.

In the value formatter, str is set from value.ToString() at the top, and the fallback path returns it. That uses the thread's current culture, so doubles get a comma decimal separator under cultures such as de-DE, and the emitted text is wrong. The comment there already admits this. EscapeString only wraps the text in quotes, so an embedded quote, a backslash, or a CR/LF breaks the generated literal. I'll switch the fallback to Convert.ToString with CultureInfo.InvariantCulture. That is less invasive than special-casing every numeric type, since the composite branches further down reuse str. EscapeString will escape backslashes first, then quotes, \r and \n, so the backslashes it adds are not escaped again. The empty string still maps to string.Empty.

Tests should pin "a \"b\" c:\\d\r\n" to its escaped form. They should also set the culture to de-DE and check that a Size(1.5, 2) comes out as "new Size(1.5, 2)", restoring the culture afterwards. Guard messages that go through this escaping probably need a check too.